When we generate an export, the tool rewrites DCS's Config/options.lua. It sets the resolution, switches to windowed mode and picks a multi-monitor setup. "Reset to default" removes our MonitorSetup files, the viewports script and our Export.lua lines, but it never puts options.lua back. After a reset the user is still stuck at the combined resolution, windowed, on our monitor setup, and has to fix it by hand in DCS. Reset should bring back the options.lua values the user had before we first changed them. Anything the user has changed in DCS since then should be left alone.

Right now PatchDcsOptions reads options.lua, adjusts width, height, fullScreen, mirror_use_DCS_resolution, mirror_crop and multiMonitorSetup through PatchLuaValue, and writes the file if anything changed. Nothing records the previous values. ResetToDefault has three steps: delete our tagged MonitorSetup files, delete DCSExportManager_Viewports.lua, and strip our lines from Export.lua. It then always reports "DCS is now back to default configuration.", which is not true for options.lua.

I'll save the original content beside options.lua with a fixed suffix, just before the first write. I only write it when no backup exists yet. That way a second Generate doesn't replace the user's real settings with our own patched ones. On reset I won't copy the backup back wholesale. That would undo every option the user changed in DCS afterwards, such as texture quality. Instead I pull out each of the six keys from the backup with a simple regex up to the next comma or newline. I feed each value back through the existing PatchLuaValue, so the rest of the current file stays untouched. Then I delete the backup so the next Generate takes a fresh snapshot.

Edge cases. A key that was missing from the original file gets no match, so the value we set stays. That is probably acceptable, but worth noting. If there is no backup (never patched, or patched by an older version), I log that resolution and monitor setup were left unchanged. If reading or writing fails, I catch it and log it. In both cases the final message must not claim a full default reset, so it depends on whether the restore actually happened. The doc comment for ResetToDefault gains a fourth step.

The test should create a Config/options.lua with real graphics values. It then runs Generate, changes an unrelated option in the file (textures), and runs ResetToDefault. It should assert that the file matches the original byte for byte, apart from the user's textures change, and that the log contains the full-reset message.